When no "LocalIni" entry exists in the "DM" section of the server's settings, the server doesn't find its DMLocal.ini and resolves an empty path instead. Without that entry, the server should fall back to a DMLocal.ini in the working directory. The form-selection file dialog, and the information window that is shown briefly, should also be released after use rather than left lingering.

Right now DMLocalIni reads "LocalIni" from the "DM" section with an empty string as the default and passes the result to Path.GetFullPath. If the key is missing, that empty string goes to GetFullPath, which probably throws on .NET, or at best never points at a DMLocal.ini. The simplest fix is to make the ReadString default "DMLocal.ini". GetFullPath then resolves it against the working directory, and the result stays absolute, which is what the existing comment about Mono's MONO_IOMAP path mapping needs. I'm not adding a separate empty-check branch because the default parameter already expresses the fallback. I'll extend the comment to say where the file lives when there is no entry. An entry that exists but is empty still passes an empty string to GetFullPath. A test should check that a missing key yields the absolute path of DMLocal.ini in the current directory, and that an explicit entry is still honoured.

In buttonDokument_Click the OpenFileDialog is created and never disposed. I'll wrap it in a using block and keep the InitialDirectory, Filter and DokumentDrucken call as they are. In the other handler, formInformation is only hidden after the 1500 ms sleep. Calling Close instead means the window is actually released, assuming nothing later reuses that instance. That still needs a look.